The skill-condition config class has empty bodies for its binary constructor and for Load, so nothing is read from the config data. Lookups come back empty and skill conditions cannot be checked at runtime. It should load like the other config tables do.

Right now SkillConditionCfg(Share.Octets oc) reads nothing, and Load(byte[]) never builds the static `all` dictionary or `allList`. The table stays null, so any lookup by id fails. Other generated config classes such as Strings, TipsCfg and TuangouCfg get the same fill-in. So I follow their pattern rather than writing a custom parser. The constructor reads the id as Int32, then clazzName as a string, then a size-prefixed list of Int32 args. The field order has to match the exporter's write order exactly, and I should confirm that. Load wraps the bytes, reads a count, builds each item, and adds it to both collections.

Duplicate ids and null items are checked with UnityEngine's Debug.Assert, which is why that using is needed. I should check that the Debug.Assert(bool, string) overload and its message concatenation compile. The asserts only report the problem. Loading still continues, and a duplicate id overwrites the earlier entry. A test should load bytes with known rows, including an empty args list. It should check that ids, clazzName and args round-trip and that allList keeps the file order.